The DNP receiver interface only lets callers read output status and send output commands. Tools also need to read and change the receiver's four keys, configuration word, PIN and certificates, read its MAC address, and format its memory, all through the same interface rather than per-device code.

Today the interface exposes GetOutputStatus and SendOutputCommand and nothing else, so any caller wanting to manage keys, configuration or memory has to reach past it to a concrete class. I would rather widen this one interface than add a second one. Callers already hold a reference of this type, and splitting it would force casts. The key setters each return bool so a rejected write can be reported. I'm using ref for GetKeys, unlike the out style of GetOutputStatus. I'll keep that, but check whether callers rely on pre-set values.

Every implementation of the interface, including any test fakes, has to gain these members. FormatMemory depends on FormatTypeEnum, and I still need to confirm that type exists. Configuration is a byte array, high byte first, so a test should pin that order and check how a wrong-length array is handled. A test should also check that a failed key write returns false. Separately, Is868 now only matches RC868, probably because SLAVE868 is going away. Its callers still need a look.